The test harness that answers dialogs automatically does not handle file dialogs fully. When a test queues no file name, a save or open dialog that appears just stays open and the test hangs. When a queued name points to a file that already exists, the dialog shows its own "already exists" message box, and the harness cannot get past it. The parameter-file tests for the File menu need both cases. A file dialog with nothing queued should be cancelled. A message box that a file dialog raises should be answered like any other message box, so the dialog can then finish.

Right now AnswerDialogs walks Application.OpenForms on each tick. Visible message boxes get the next queued answer, or the first button. A visible CommonDialog+DialogForm is answered only when Files has an entry. AnswerFile sets the file name combo box and calls PerformClick on openSaveButton right away. This fails in two ways. With Files empty, the dialog is never touched and nothing closes it. With a name that exists, PerformClick triggers the dialog's "already exists" message box inside that same call. That box runs its own modal loop while we are still inside the tick, and ticks do not nest, so no later tick ever reaches the box.

For the first case I make the empty queue mean Cancel. AnswerFile gets a null path, clicks the dialog's cancelButton and returns, and I update the doc comment on Files to say so. For the second case I post the openSaveButton click with form.BeginInvoke instead of running it inside the tick. The current tick then returns, the dialog shows its box, and a later tick answers it from Answers. While that box is open the dialog form is still visible. If I left it as is, the next tick would answer the dialog a second time, taking another entry from Files or cancelling it. So I first check whether any visible MessageBoxForm exists, and skip file dialogs while one does. I also snapshot the form list once and reuse it for this check. Keying the block on any visible box is coarse, but only one modal chain runs at a time here.

Tests should pin down two things. Saving parameters to a name that exists should pass through the overwrite question. After Click, Files should be empty, as SavedFile and LoadFile already assert.